The lifecycle hooks on MenuScreen currently have empty default bodies, so a new menu can quietly skip initialization, enter, update, exit or visibility handling without anyone noticing. Every menu screen should be made to state its own behavior for each of these hooks explicitly.

Right now MenuScreen declares OnInitialize, OnEnter, OnUpdate and SetVisibility as virtual no-ops, and OnExit as virtual, returning true. Only RequestExitMenu is abstract. Because of that, a subclass that forgets a hook still compiles and simply does nothing. The base calls that subclasses make, such as base.OnEnter() or base.OnExit(force), add noise and hide that the base does no real work. I'll make all five hooks abstract, keeping the signatures the same, including the default force = false on OnExit, so every menu has to provide them.

This breaks any subclass that calls base: it can't call an abstract member. In MatchMakingMenu and the settings screen I'll remove the base calls. Where OnExit returned base.OnExit(force), it now returns true, which is the value the old default gave. Other MenuScreen subclasses probably do the same thing and also need a look. Any subclass that never overrode a hook now has to add an empty override. The compiler will flag each one, so a clean build is the main check. After that, I'll confirm that exiting each menu still returns true.